When the manager asks the API for currency history, price history or best-reserve history with a date bound, a local time comes back wrong or gets rejected. Its round-trip text carries an offset such as "+00:00", and the "+" does not survive the query string. The bounds need to reach the server exactly as written, whatever the DateTimeKind of the value, so these history views work for local times.

Today CurrencyHistory, CurrencyPriceHistory and BestReserveHistory build the query by gluing start.ToString("o") and end.ToString("o") straight onto "&start=", "&end=" or "?end=". For a UTC value the text ends in "Z" and passes through unharmed. A local value ends in an offset like "+00:00", though. In a query string a raw "+" is read as a space, and the colons are left unescaped too. So the server probably gets "2026-12-13T10:00:00.0000000 00:00", which it either fails to parse or reads with the wrong offset. The fix is to escape each formatted value with Uri.EscapeDataString before appending it. That keeps the "o" format, and its Kind and fractional seconds, exactly as the nearby comment says it should.

I don't want to switch the format or force values to UTC on the client. That would change what is sent for callers who rely on the Kind. The leading "?" or "&" separators stay outside the escaping, and the DateTime.MinValue guards stay as they are. Other request builders in the repository that put dates in URLs may need the same treatment, which still needs a look. A test should call all three methods with a DateTimeKind.Local bound and expect each result to report Success. That pins down that an offset-bearing value reaches the API intact.